The ControlDataKind enum uses inconsistent, legacy-style names such as CM0_StartMarks, CP_CopyCycles and DATA_KIND_CA. Some callers even reach the same cycle data through different members like Cycle, ControlData_CycleKeys16 and GarmentDoublingNeedles. Each kind of control data should be reached through one clear, consistently named member, so readers can tell which data a call actually touches.

In StateDataBase, the range-collecting method branches on kind being either the row-range-marks kind or the cycles kind. Under the current names these are CM0_StartMarks and CP_CopyCycles. It then fetches the row's IControlDataRowRangeMarks or IControlDataCycles under that same kind and walks its Keys. The names describe neither what is stored nor match the interfaces. Elsewhere the cycle data is requested as Cycle, ControlData_CycleKeys16 or GarmentDoublingNeedles, which hides that every one of them reads IControlDataCycles. I am settling on RowRangeMarks and Cycles, named after the interfaces. I would rather rename the enum members and update every caller than add aliases, because aliases would keep the confusion alive.

In this method only the identifiers change. The IsAuto check, the key loop and the 0-based rowNumber handling stay as they are. Every other file that references the old names, such as the CA, MA, TakeDownMain, Ycs and Fournisseur lookups, has to be updated together. I still need to check whether enum values are persisted or serialized anywhere. If they are, the underlying numeric values must stay fixed. A test should check that ranges built for RowRangeMarks and Cycles come out the same as before.